Several things the client relies on during a battle are wrong. The player's population is sent once at the start and never again, so the HUD keeps the starting count after units are spawned or killed. Once the battle clock runs out, the reported seconds left go negative. In PvP, units spawned by level events for a player on team 2 join the wrong side, because the event's team is not swapped the way the player's view is. Population should be reported whenever it changes, the countdown should stop at zero, and event-spawned units should follow the PvP side swap.

Right now the battle start code builds the ScPlayerInfoMsg inline, inside the same loop that fills playerInfo.armyInfoList, and sets bullets, energy and population on it. That message only exists at start-up. Later, the per-frame update sends a ScPlayerUpdateMsg when the bullet count changes and a ScBattleUpdateMsg when the seconds left change. Nothing watches population, so playerInfo.currentPopulation is never brought in line with the units that actually exist.

My plan is to move building and sending the player info message into a private SendPlayerInfo method that reads mPlayer.playerInfo and walks its army list. The start code calls it once. In the update, I compare playerInfo.currentPopulation with UnitMgr.GetCurrentPopulation(0), copy the new value over and resend when the two differ. I could resend every frame, but that floods the message stream. I could also hook every place where units are created or destroyed, but that spreads the logic across the unit code. A cheap comparison each frame matches how bullets are already handled. I still need to confirm that index 0 in GetCurrentPopulation is the local player's slot.

The countdown comes from LeftSecond, which is Ceiling(time - elapsed). Once elapsed passes the battle time, that value goes negative and keeps changing, so a new update message goes out every second with a negative number. I will clamp the value with Max(0, …) inside LeftSecond itself, not where the message is sent. That way the mLeftSecond comparison settles at zero and stops sending messages.

For PvP, the event production path passes Data.TeamID straight to ScProductionRun. I will map it through the battle's GetPVPTeam first, the same mapping the player's view already uses. That keeps ScProductionRun unaware of PvP. Team 3 maps to itself, so neutral spawns stay as they are.

While I'm in this area, the buff-damage reporting in the unit attribute code reuses one pooled ScHitInfo for every report. When several damage-over-time hits land before the messages are reset, they share that one object and overwrite each other's values. Each report should claim its own hit info, and the Destroy cleanup for the shared one goes away. This probably needs a check that ResetMsg really returns these to the pool.

The battle test should use a level-backed battle. After spawning a three-unit group with CreateGroupUnit, the latest ScPlayerInfoMsg should report a population of 3. After killing one unit that uses population and running 60 seconds, it should report 2, and the lowest leftSecond seen should be exactly 0. The old check that elapsed time lands between 2.45 and 2.55 after stopping no longer fits a long run. Instead I will record ElapsedTime when the status changes to None and assert it is unchanged after a further run. For PvP, I will build a team-2 battle whose event dataset is a single team-2 wave event with productions [1, 1], run it for 12 seconds, and assert that all 8 resulting units have TeamID 1. That needs a Battle constructor overload that lets the test configure the root, and the test file needs UnityEngine for Vector3.